In the coin pack selection loop, the local holding a pack's scaled coin amount is called `pCoins`. That name is cryptic and sits right next to `parsedCoins`, so the two are easy to confuse. Give it a clearer, descriptive name without changing behaviour.

The loop goes through the products. For each reward that grants exactly one "coins" item, it converts that item's value times `mult` to an int and stores it in `pCoins`. It compares this against `parsedCoins`. If the pack gives more, it becomes the new `parsedCoins` and `packToBuy`, and the nearby comments say the search may stop at the first pack that covers the gap. The trouble is reading it: `pCoins` and `parsedCoins` look almost the same, and `p` could mean pack, product or parsed. That makes the comparison and the assignment easy to misread.

I'm renaming the local to `packCoins`, which says what it holds, and updating its uses in the comparison and the assignment. It is a local inside this block, so nothing outside needs to change. The conversion, the threshold check and the selection logic stay exactly as they are. A test is not really needed beyond the existing checks that the smallest covering pack is still the one chosen.